Calling DeleteChild(null) on these AUTOSAR implementation classes should clear every child. Today it clears only the first set property and then returns, so the later children stay attached. That breaks the cascading delete, which depends on the null call to empty an object fully.

In this class, DeleteChild first cascades DeleteChild(null) into the object being deleted and marks it IsDeleted. It then tests each child slot with "objectToBeDeleted == null || X == objectToBeDeleted". Every branch ends in an unconditional return. With a null argument the ShortLabel branch always matches, so ShortLabel is cleared and the method exits. VariationPoint, Category, SwAxisConts, SwValueCont and the rest are never visited. The existing comment even records this as the behaviour. The cascade itself passes null, so nested objects end up only partly cleared.

My fix keeps the shared condition and makes each return conditional on a non-null argument. A specific child still stops at its match, and null falls through every branch. I keep the branch structure rather than splitting into a separate clear-all path, because the same pattern appears in many sibling classes. Some of those use else-if chains that need turning into plain ifs.

The SwAxisConts branch forwards null into the collection's DeleteChild, which probably clears the whole collection; that is worth checking. The comment has to be rewritten.

A test should call DeleteChild(null) and assert that every property is null and every collection is empty. A second test should delete one named child and check that its siblings stay in place.